When the init form is opened through Inspect Inits, there is no target to calibrate against. Loading a calibration star there should not add a pointing calibration point. Today it seems it can, which would corrupt the pointing model. The test should guard this.

The existing MainWindowTests flow loads a new init through the init form and confirms with ButOK_Click. It then checks that T.PointXP.NumCalPoints equals 2. Last, it opens the pointing window (pxp6) and expects two entries in its list. What is not covered is the other way into the same form: BTInspectInits_Click opens it with no target. In that mode, BTOnlyLoadCalStar_Click followed by ButOK_Click probably takes the same confirm path. It may then record a calibration point against a missing or stale target. The form's OK handler probably needs a guard for the no-target case, and that still needs a look.

I will add the check inside the existing flow rather than in a separate test. Then the count before and after is the known value 2, and the pointing list assertion that follows also confirms nothing extra appeared. The test should pin down that NumCalPoints stays at 2 after the Inspect Inits sequence, and that the later pointing list still shows two items.